The scene dump printed by the "show" command lists text only, so a line drawn with a LineRenderer leaves nothing in the output. Scripts and tests cannot check where a stroke was drawn through this command. The dump should include each line's sampled points.

Show walks the hierarchy recursively and skips inactive objects. For every object whose Text component has a non-empty value, it writes Path(t) followed by the text, with newlines escaped. A LineRenderer produces no output, so the FingerLine test has to reach into the component and compare its positions directly instead of going through the command output. I will extend the same per-object check. If a LineRenderer has at least one position, print its path and then each position as x,y, separated by spaces. Empty lines are skipped, just as empty text is. Numbers must be formatted with the invariant culture so decimals do not turn into commas on some locales and break parsing or asserts. Only x and y are printed, which probably fits 2D UI.

The test then captures the output of Run with "show" appended and asserts that it contains ": -320,-400 -260,-370 -200,-340\n". This pins down the formatting: whole values print without decimals, and the line ends with a newline.